XData written and read by the plugin still uses the old "ElneVo" application name. The product now goes by ESScad, so every place that tags, filters or reads this data should use "ESScad" consistently. If even one writer or reader keeps the old name, entities silently stop being found.

In the longitudinal-profile drawing code, the 31-slot kdati1 record puts "ElneVo" as the registered application name in slot 0. After that come oib_t, "TEKST RO" and "#" placeholders. The same name is also used elsewhere. It appears in selection filters on INSERT and Line entities, in RegAppTable checks and records, and in GetXDataForApplication calls. The channel-specific names are built from the same prefix with "_U" and "_KANAL" plus the channel number. The rename has to be total. A writer still using "ElneVo" produces entities that an "ESScad" filter never selects, and the reverse fails the same way.

So I am changing only the literal in slot 0 here. The other 30 slots keep their order, since readers index by position. The matching writers, filters and RegAppTable registration in the other modules need the same replacement. I also need to check that "ESScad" gets registered before this XData is attached. Drawings saved under the old name will no longer be picked up. That probably needs a migration or a note to users.

A test should write this record and then select it with an "ESScad" filter. It should then read it back through GetXDataForApplication("ESScad") and confirm that oib_t sits at index 1.